The menu category form does not reliably save or delete categories. On the Access/OLEDB path, saving only happens when the lbollSipDatabaseConn flag is set, so otherwise the save silently does nothing. On SQL Server with stored procedures enabled, deleting a category calls a procedure that belongs to a different table, so the dtRtCitm75109 row is not removed. Both operations should work on both database types.

In the OLEDB branch of the save routine, the whole block sits inside `If lbollSipDatabaseConn = True`. That block sets `m_gvintWorkingDatabaseType_SQLServer_Access` to 0, calls `SetConnectionString()`, and conditionally runs `InsertDataTableOledb` for dtRtCitm75109 and `StartQueryItemCategory("")`. When the flag is false, none of this runs, yet `vboolTempvExecutingChangeInSIPAccount` is still set to True, so the form looks as if it saved. Separately, the delete routine's stored-procedure branch passes "SpDeleteSQLSpAccNmSrvr92101" to `DeleteCtrlDataTableSp` for table dtRtCitm75109. That name does not match the table. The OLEDB branch deletes by `itmcd` directly, so only SQL Server users hit this.

I'll drop the outer flag check so the OLEDB save always runs. I'll keep the inner condition as it is, because it still decides whether the insert happens. I could set the flag wherever the connection opens instead, but nothing in this routine depends on a SIP connection, so the check looks like it was left over from another form. For the delete, I'll name the item-category procedure, "SpDeleteItmRstarntdtRtCitm75109". I still need to confirm that procedure exists in the database scripts and takes the parameters `DeleteCtrlDataTableSp` passes. Tests should check that saving on Access inserts and refreshes the grid without the flag set, and that deleting on SQL Server removes exactly the selected row.